In the scene the tests build, several settings controls exist but nothing happens when the player presses them. Each setting's row (music volume, frame rate, zoom and the rest) should step its setting up on a press, or down while the gamepad's West button is held. The window's apply button should apply the chosen windowed mode, and the battle's grid button should show or hide the combat grid. Today the tests call the handlers directly, so they would still pass if no button were wired. They should exercise these controls the way a player does.

The settings tests now reach past the UI. ArrowButtonsStepFrameRateAndZoom calls settings.SetFramerateWButtons(1) and settings.SetZoomWButtons(1) itself. That proves the handlers step PlayerPrefs and Application.targetFrameRate correctly, but it does not prove any button in the built scene calls them. Volume has no coverage of this kind at all. Nothing tests the grid toggle during a battle or the window-mode apply button. The cause is in the scene-building code: those buttons get no persistent listeners, so there is nothing for a test to press.

I'll do the wiring in the scene builder, next to the existing settings wiring. Each row, named as the pad's highlight finds it ("MVolume", "FramerateSet", "ZoomSet" and so on beside the slider), gets a listener on its own step handler. Volumes use a chosen step of 0.05. Frame rate and zoom pass 1 and let their handlers decide how far to move. The grid button and the apply-window button get their own listeners. I'll rename the test to RowButtonsStepTheirSettings and have it press rows found through the music slider's parent. That keeps the test tied to the real hierarchy rather than to handler names. The other suites are moving the same way, pressing Save, Load, Restore, Delete and the key-binding buttons instead of calling database or key-mapper methods. The Press helper currently takes a Component, so I still need to check that pressing a GameObject row works.

Edge cases to pin down: the music slider starts at 0.65 so that one press lands on 0.7. The stored float is compared to 4 places, and the label must read "70%". Frame rate starts at slider value 2 and must reach 90. Zoom must reach rate 2 (trueZoomValue 0.875), then drop back to 1 while West is held.

A new test, TheGridButtonHidesTheBattleGrid, starts a new game and a battle against the Rat placeholder. It asserts the combat grid is active, presses CombatGridButton under the UI controller, and checks that the grid is hidden and that the database's combatGridStatus is false. At the end of the apply-button test I'll press windowedImage, then applyWindowChanges. Then I'll assert that WindowedMode is saved as 1 and that Screen.fullScreenMode is Windowed.